When the formatting culture and the UI culture differ, for example German number formatting with an English UI, the evaluator misreads numbers. It takes the decimal separator from the UI culture, so "2,5*2" fails. Numbers should follow the culture that formats and parses them.

Right now NextTok gets its decimal character from DecimalSeparator(), which reads CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator. The comment there says the separator comes from the current UI culture. When the two cultures disagree, the tokenizer breaks numbers at one character while the parser expects another. UI culture is about resource language, not number formats, so it is the wrong source. The fix is to read CurrentCulture in DecimalSeparator() and update the NextTok comment to match. Only the first character of the separator is still used, as before.

The test sets CurrentCulture to de-DE and CurrentUICulture to en-US. It checks that "2,5*2" evaluates to 5 and that "2.5*2" throws an EvalException whose message starts with "Unexpected character '.'". Both cultures are restored in a finally block so other tests are not affected.